Loose dough is supposed to be capped so the world can't fill up with it, and the oldest piece should be the one removed when the cap is exceeded. No test covers this, so a regression in the count or the removal order would go unnoticed.

The player tests already spawn dough through ItemRegistry.ServerSpawnDough and count it with FindObjectsByType<NetworkItem>, filtering on IsDough. ItemLimits.MaxLooseDough is the cap I want to pin down. I'm not changing the culling code itself, only locking in its behaviour. I still need to look at how and when culling runs, so the test waits briefly after spawning instead of asserting on the same frame.

The test spawns one dough first, then waits a full second so it is clearly the oldest by any timestamp. After that it spawns exactly MaxLooseDough more, spread on a grid (six per row, at z from 10 upward) so they don't stack or interact on spawn. After a short wait I assert that the first reference compares equal to null, which is Unity's check for a destroyed object. I also assert that exactly MaxLooseDough dough items remain. That checks both the order (oldest goes) and the count (not more than needed).